When a rainbow bomb is swapped with another bomb, the board is not handed back to the player once the combo finishes. The test for a rainbow swapped with a line bomb expects the game to end up paused with breakTransNum back at 0 and every cell holding a single piece. The fix should release the board exactly once, when the combo's final beam is done.

Right now CRLineControl.InitLine draws a beam from the rainbow to a piece, records the longest distance in bomb.maxDis, and schedules Reach after dis / speed. When the beam that is still the bomb's lineCtrl reaches its piece, it clears lineCtrl, deletes the bomb and plays its vanish animation. Nothing there balances the extra breakTransNum hold that the summary says CRGBombs.BombProcess takes for a rainbow swapped with a bomb. So the counter probably never returns to zero and the board stays locked. The place where the combo really ends is the longest beam reaching its piece, so the release belongs there.

I record holdsBoard in InitLine, when bomb.changeEle is a bomb. If Reach re-read bomb.changeEle later, it could see that the element has been broken or replaced by then. Only the lineCtrl beam calls CRMgrGame.Instance.SubBreakTransNum, so the hold is released once and not once per beam. Plain rainbow matches with a colour do not take the hold and must not release it. I still need to check that BombProcess raises breakTransNum exactly once on this path. The test should show breakTransNum at 0, the game paused, and a single element in each inner cell.